The trace categories and command names this form uses no longer match the shared vocabulary that the other device forms are moving to. It still logs error and received lines under its own category names, and its initial query asks for work status, transmit power, protocol and AFC. It should use the common names and query echo, node ID, protocol and version, in that order, so it builds and behaves like its sibling forms.

Right now the receive handler logs a reply under TraceType.ERROR in the error branch, bumping SetErrParamNum only when setFlag is set. Every other reply goes under TraceType.RECEIVED. The other forms are converging on TraceType.Error and TraceType.RX in place of their own variants such as Err, Alarm, SendError, Recv and Receive. This form has to follow or it will probably stop compiling once the old members go. The logging behaviour stays the same: setFlag still gates the counter, and only the category names change.

The query routine sets queryFlag and queues WORKSTATUS, FREQUENCYVPP, LORAPROT and AFC, then fires the timer tick directly. I'm replacing this with E, NID, LORAPROT and VER, keeping protocol third, which matches the set used by the LG207_H form. I believe the protocol reply queues the remaining fields, but I need to check that handler. I also need to confirm that the reply-parsing switch has cases for E, NID and VER and decide what happens to the WORKSTATUS, FREQUENCYVPP and AFC cases. A test should pin the queued order, the Error and RX categories, and that SetErrParamNum moves only when setFlag is true.